Report grids have no place to see or change the current filter's fields. Users want an inline panel above the grid with a captioned editor for each filter field and an Apply button, so they can refine a report without leaving it.

FilterManager is a singleton that builds filters, through a type's IServer constructor or else its parameterless one. It knows nothing about editing a filter's fields. The code that builds those editors belongs in the reports code. It needs the report-specific GUI converters, namely the levels converter with its PlayerLevelRepository, the remote-games grouped selector, and the dictionary lookups through SessionDataCache. This business-logic layer probably can't reference any of that. So I won't build the editors here. I'll add a settable FieldEditors delegate that maps a BLBaseFilter to a read-only list of FilterFieldViewModel, and the application start will assign it. That keeps FilterManager the single place the grid navigator asks, without pulling the reports code down a layer.

The delegate can be null if start-up never sets it. Callers, probably the grid navigator's view model, still need a look so they treat null as an empty list. Then the panel stays hidden, since it shows only when there are fields. The start-up wiring also needs to assign the reports-side builder. A test should open a report with a filter and check the panel's editors and captions. It should also check that Apply writes the edited value back into the filter, and that a filter with no editable fields leaves the panel hidden.